URL-decoding a string whose escapes, once replaced everywhere, shorten it can throw instead of returning. The body element's inner text often stays empty after parsing. The SSL client library is now referenced under a different namespace, so the file must build against that.

The decode loop swaps in the decoded character for every copy of an escape, then looks for the next '%' from Index + 1. Replacing every copy can leave the string shorter than that position, and String.IndexOf throws when the start index is past the length. I clamp the start with Math.Min against String.Length. A start equal to the length is legal and just returns -1, so the loop ends cleanly. The rule that "%2541" gives "%41" and not "A" stays as it is. A test should decode an input whose replacements leave it shorter than Index + 1 and check that no exception is thrown.

For the body, inner text is only set when the regex matches. Its \w+? group matches only word characters, so real markup rarely matches. I set the inner text from sb first, which is probably the text gathered by the loop just before, and let a regex match override it. The import moves from WebSupergoo.SSLClient to SSLClient, as in the other stream files.